The ELT panel handler never tells the rest of the app when the panel connects or disconnects. It also never forwards the simulator's ELT and crash state to the bridge. As a result, the ELT overlay can't show whether the panel is attached. It also can't show whether the ELT is active or the plane has crashed. Both should be reported.

Right now OnDeviceConnected reinitializes the port, sends Acquire and subscribes CheckELT and CheckPlaneCrash to WASim's updates. The disconnect path unsubscribes the MSFSManager temp event and closes the port. Nothing reaches CommandBridge, so the overlay has no source for connection status or for ELT and crash state. The other panels (HBM, BRK, TRW, G1T) are getting the same connection reporting under their own names. So I'll call CommandBridge.DeviceConnectionStatusSend("ELT-STD", true) right after the port comes up, and send false before ClosePort, matching how those handlers do it.

For state, I forward the raw value at the top of CheckELT and CheckPlaneCrash through ELTStateChecker and CrashStateChecker. I do this before the panel-side branching, so the overlay sees every value, including 0. It should not see only the ones that drive a panel command. A test should pin down that connecting and disposing an ELT panel produces both ("ELT-STD", true) and ("ELT-STD", false) on DeviceConnectionStatus.